In the trigger editor, a user can clear the text of an object variable change trigger block, for example one showing "Lamp1.Color". Nothing guarantees the block then reports an empty value instead of throwing or showing a stale or half-built name. This should be pinned down so it cannot regress.

ObjectVariableChangeTriggerBlockViewModel shows its value by joining the token's Target and Property with a dot, so a trigger with Target "Lamp1" and Property "Color" reads "Lamp1.Color". When the editor clears its text, it sets Value to null. That is the risky case. A setter that splits the text on the dot could fail on null. A getter that always joins the two parts could come back as "." or keep the old property. I still need to read the setter and getter to see how they handle null, but I expect the current code already copes. So I am adding coverage rather than changing behaviour, and only if the test fails would I touch the view model.

The test builds the token on a node with Node(), assigns it as node.Token as the real editor does, and wraps it in the view model. It checks the starting value of "Lamp1.Color" first, so that a null result cannot come from a block that was never filled in. Then it sets Value to null and asserts that Value reads back as null.